The enemy AI scripts for RedTerrorist and RocketSoldier are hard to read. Nearly every animation and audio call is wrapped in a cast that does nothing, such as ((Animation)GetComponent<Animation>()) and ((AudioSource)GetComponent<AudioSource>()), and cover-point positions are read through ((Component)openPoint). This noise hides the actual sequencing of crouch, shoot and death animations, which makes the scripts harder to review and easier to break. I want these calls written plainly, with no change at all to what the enemies do in game. The same kind of cast clutter in related hitbox and mover scripts should get the same treatment.

Both AI classes talk to Unity components constantly. RedTerrorist plays "run", "strafe", "idle", the crouch and stand transitions, and a random "standing_death_0" clip. In its death and cover coroutines it waits on a clip's length before moving to the next state. RocketSoldier does the same with its "rs_" clips and polls IsPlaying in while loops. It also fires hit and machine-gun sounds through PlayOneShot. Every one of these calls goes through an explicit cast back to the type that the generic GetComponent<T>() already returns. In the cover-moving method, openPoint and myposition are also cast to Component before .transform is read.

None of these casts changes anything. GetComponent<Animation>() is already typed as Animation, and GetComponent<AudioSource>() as AudioSource, so casting either one again is a no-op. The (Component) casts on openPoint and myposition must already compile. Whatever those fields are declared as, they expose a transform, so dropping the cast gives the same property. The need here is readability, not a fault. In the death and crouch coroutines, one line can carry a cast and a string build, and that is exactly where a reader needs to follow which clip plays and how long the wait is.

One obvious alternative is to cache the Animation and AudioSource in a field during Start or Awake and use that field everywhere. That would also cut the repeated GetComponent lookups. I am deliberately not doing that. A cached reference changes when the component is resolved, and these objects get reset and respawned. Checking that the cache stays valid through resetEnemy and the respawn paths is a separate job with its own risks. For now I want a change that leaves behaviour exactly as it is, so every call site keeps calling GetComponent at the same moment it does now. I am only removing the redundant cast around each call.

I am also leaving every string argument, wait and condition exactly as written. That covers the clip names passed to Play, IsPlaying and the indexer, the Random.Range bounds, and the Alive and cover checks. The point is that anyone comparing the two versions can see each expression is the same call minus its cast. Mixing in other edits would defeat that. The Vector3 dir local and the LookRotation expression keep their meaning, and only the cast around openPoint and myposition goes away.

The same pattern shows up elsewhere in the project, and I am cleaning it there too. The commander and xbee hitbox scripts cast obj to Component before reading gameObject, which I can drop. The cast around the GetComponent(typeof(...)) result has to stay, because the non-generic overload returns a plain Component. In moveObject and rotateObject, the switch casts moveto and rotateto to their own enum types, and removing that cast leaves the case labels matching exactly as before.

For verification, the main check is that the project still compiles and that behaviour is identical. I would play a scene with a RedTerrorist moving to cover, crouching, shooting and dying. In the same scene I would check that a RocketSoldier pops up, fires with its machine-gun sound, plays a random hit sound, and runs its death clip before being marked dead. The timing should match the current build, since every wait still reads the same clip length. The hitbox-triggered explosions and the mover and rotator directions should also behave as they do today.